A local flag in the reload-message check of PlaneSteering, scanned_otherPlaneThatCanReloadIsUser, is named for the opposite of what it tracks. The message logic works, but the name misleads anyone reading or changing it. The flag's name should say what it actually records.

The loop over planes sets scanned_otherPlaneThatCanReloadIsUser to true when a plane can reload and planes[i] != GetPlane(). That means it records that a reloadable plane is not the current one. The early return fires unless this flag is set, together with the can-reload and can't-reload flags. The comment above it says the message shows when "a reloadable one is not the current plane." So the behavior and the comment agree, and only the name is inverted. A reader trusting the name would conclude the opposite rule, and an edit based on it would be wrong.

I could keep the name and invert both the assignment and the check. That is more churn and carries some risk of breaking the working logic. A pure rename to an "is not user" form keeps every comparison and the return condition exactly as they are. I still need to check that every use of the local inside this method is renamed. Nothing outside the method should depend on it, since it is a local. A test should confirm the behavior is unchanged: the message appears only when some playable plane can reload, another can't, and a reloadable one is not the current plane.